The GridEX control's fields holding the laid-out rows and cards have opaque names (cgx, cgy, cgw, chx). Readers of the row-lookup, painting and header-drag code can't tell what each one holds. I want them renamed to say what they are, with no change in behaviour.

In this method, which works out the last visible row from FirstRow, the table-view branch walks cgx backwards with GetRow(i) and computes CalcBounds on each row's bzd. The card-view branch does the same over cgw using b() and a(i). Nothing about the names says that cgx holds the visible layout rows or that cgw holds the cards. The header painting uses cgy for header rows, and the drag code uses chx for the dragged header, so all of these force readers to reverse-engineer their meaning. I'll rename them to visibleRows, headerRows, cards and dragHeader. This is a pure rename: the loop bounds, null checks, iteration order and the includePartialRows handling stay the same.

Because these are fields shared across partial class files, every reference has to move together. That covers DrawAllLayoutItems, DrawColumnHeaders, the EmptyGridInfo offset, ProcessDragMovements, the selector-cell lookup, and comments that mention the old names. Any untouched use would fail to compile, so the build catches misses. Existing rendering and last-row tests should pass unchanged.